When a player replays the shoot mission after going back home, no enemies spawn. The generator that survives from the first play has already used up its spawn counts. A replayed mission should spawn enemies again, the same as on the first load.

Right now the generator keeps its first instance alive across scene loads. Every later instance, which arrives when the shoot scene loads again, only removes its own component with DestroyImmediate. The spawning loop reads its remaining counts from the public arrays counts1, counts2 and counts3 and decrements them in place. So after one full play the kept instance's arrays are drained. The fresh instance still carries the inspector values, but it throws them away, and the replay spawns nothing.

The simplest fix is to have the later instance copy its configured arrays onto the kept instance before it destroys itself. I'd rather not change how the arrays are used up, because the existing comment treats that as intended behaviour during a single play. I do need to check that the kept instance's loop actually restarts, or picks up the new arrays, on the next load. That probably depends on state such as temp and countTemp. I also need to update the comments. A test should load shoot, return home through PlayerManager.ReloadScene, load shoot again, and assert that an enemy1 clone appears.